When several documents are submitted together, the Remove option reappears as soon as any document reports an ordinary status update. This happens even if another document in the list has already been stopped, sent, or had its collection form created. Remove should stay hidden while any document is in one of those states, so users cannot remove documents once submission has started.

The status-change handler currently looks only at the status of the single document that raised the event. If that status is Stopped, Sent or CollectionFormCreated, it hides Remove. Any other status sets IsRemoveVisible to true outright. With several documents, one document's progress update therefore undoes the hiding that another document triggered. The comment even describes this as intended, so I need to update it along with the behaviour.

The least invasive fix is to leave the hiding branch as it is. In the else branch, I compute visibility from the whole Documents collection: Remove shows only if no document has one of the three statuses. I am not adding a sticky flag, because recomputing from the list stays correct no matter what order events arrive in. Documents may be null, so in that case I default to visible. I should probably check that a document's Status already holds the new value when the event fires. A test should pin that one Sent document plus a later status update on another document still leaves Remove hidden, and that with only non-final statuses Remove stays visible.